The device dropdown in this editor stays empty even though a combo item is built for each known host, and the command the button handler sends carries no target device. Users need to choose a host and have commands go to that selected device. Incoming messages should also reach the window.

In the constructor, the loop over devices creates an r_ComboBoxItem for each entry and sets Text and Value to hostName. The item is never added to dev_0, so the dropdown is empty. The button handler then builds a0 and the other parts from the Tag and the lvl_*_cs patterns, but it starts cmd as an empty string. Whatever target prefix belongs there is never filled in. The fix is to add each item to dev_0.Items inside the loop. In the handler, cmd should start with the selected item's Value when there is a selection. If nothing is selected, cmd stays empty so the handler does not throw. I keep the cast to r_ComboBoxItem because only items of that type go into dev_0.

I also need to subscribe msgReceived on _r next to the existing rnV2Received and configNamesUpdated hooks. A handler with a matching name and signature has to exist in this class; I still need to check that it does. A test should cover three things. First, the dropdown lists one entry per host. Second, after a host is selected, the built command starts with that hostName. Third, with no selection the handler still runs and cmd starts out empty.